Several test classes each carry their own private helper for dismissing the modal message boxes that the code under test pops up. They differ in interval, in how they pick a button, and in whether they report which dialogs appeared. I want one shared helper on TestHost that every test uses, so tests never hang on a dialog and can assert on what was shown.

Right now one test class has a private Answering(Action) that polls every 50 ms and sets each modal form's DialogResult to Yes if it has a Yes button, otherwise OK. Another builds a 100 ms timer through Answer(string) that clicks the button with a given text, and does nothing if no button has exactly that text. A third calls an Answering(DialogResult, Action) that returns captions. These are three variations of the same idea, so I'm moving one version into TestHost and pointing all callers at it. The version I keep takes the wanted answer and returns the captions in order, because the licence-dialog tests assert on the caption sequence.

On each tick the timer looks at Application.OpenForms. It skips forms that are not modal or that need Invoke, since those belong to another thread. A HashSet<Form> makes sure each dialog is answered and recorded only once, even if it stays open across several ticks. When the answer is Yes and a dialog has no Yes button, it gets OK instead, which keeps the old behaviour of the export tests. The Form6 tests now set DialogResult rather than clicking "OK". Those dialogs should still close with OK, but this needs checking against their button sets.